In the search dialog, non-numeric text is treated as a regular expression. Typing a character like "(" pops up an error and hides the result list. Typing "." or "sm.th" matches names it shouldn't. Users expect to type a name fragment and get case-insensitive substring matches on the literal text, with no errors from punctuation.

Today the search handler tries int.TryParse on SearchBox.Text. If that succeeds, it looks up a memory address. Otherwise it searches names, and RegexSearch passes the raw text straight to Regex.IsMatch with IgnoreCase. A malformed pattern such as "(" throws ArgumentException. The catch block shows "Error: " plus the message, count stays 0, and the list is hidden with stale rows. Valid but accidental patterns like "." or "^ab" also change what matches.

The smallest fix that keeps the existing case-insensitive, match-anywhere behaviour is to wrap the pattern in Regex.Escape. I could rewrite this with string IndexOf and OrdinalIgnoreCase, but escaping keeps the call shape and the same case-insensitive regex matching. An empty text still matches every name, because the escaped empty pattern is empty. The comments describing regex semantics and the invalid-pattern exception need updating, and the catch comment becomes generic. The same raw-regex pattern appears in checkName and MatchesText in other files, so those get the same escape.

Tests should check that "(", "." and "[" match only literally and never throw, that mixed case still matches, and that empty text lists everything.